Two spots in the Transaq connector logic hold throwaway locals that only copy another value. One is the uppercased response text checked for the expired-password message. The other is a copy of the security symbol used in the sorted-insert comparison. They add noise without adding meaning. Tidy them away, with no change in behaviour.

In the response handler, when the header is not "candles", the code stores dataXml.ToUpper() in v1 and then checks v1 for the Russian expired-password phrase. v1 is used nowhere else in the lines I can see, so I can call ToUpper().Contains directly on dataXml. In the security-insertion method, tmp is just a copy of secCode, and its only use is in the symbol.CompareTo(tmp) > 0 check that decides where to break and set insertIndex. Strings are immutable, and secCode is not reassigned between the two lines, so comparing against secCode gives the same ordering. I still need to confirm that neither tmp nor v1 is read further down in their methods before I delete them.

I am deliberately leaving _tmp2 and the redundant item2 != null check alone, since touching them goes beyond this tidy-up. Nothing should behave differently. A test could check that an expired-password response still produces the login error. Another could check that securities still land in symbol-sorted order, including a symbol equal to an existing one, which should insert after it.